The keyboard-wedge card reader keeps old swipe data around and keeps intercepting keys after it should stop. Once reported, tracks should not linger; a stalled swipe past the timeout should stop swallowing keystrokes; and closing the reader should stop it filtering application messages entirely.

This reader works as a message filter. Close() is currently empty, so after the device is closed the filter is probably still registered with the application and keeps seeing every key message. The fix is to unregister it there with Application.RemoveMessageFilter(this). In the timeout branch, when more than 3000 ms have passed, the code resets shiftDown, activeTrack and the track strings, but it leaves captureKeys set. A swipe that stalls therefore keeps the reader eating keystrokes until something else resets the flag. I reset captureKeys in that same branch so the timeout fully returns the reader to idle.

When Enter's key-up ends a swipe, CardEvent(info) fires, and the tracks stay in place until the next start sentinel or the timeout clears them. I'd rather clear tracks[1..3] right after reporting and update the comment to match. Clearing happens after the event, and info.Tracks gets the string values first, so what was reported should not change. Tests should cover: no keys captured after a timeout, empty tracks after a swipe is reported, and no key filtering after Close.